The error-reporting calls in the IFC import readers still use the old upper-case severity name `Obtevia.Messages.Type.ERROR`. The message severity members are being renamed to PascalCase, so `Error` is the name callers must use. Every generated reader that reports a parse failure, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, needs to use `Obtevia.Messages.Type.Error` so the project builds against the updated messages API and follows normal .NET naming. The messages, fallback values and success flags must stay exactly as they are.

When a field cannot be parsed, each reader such as the Ifc4 `IfcOffsetCurve2D` reader does three things. It sets the success flag to false, calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, the id and the raw text, and substitutes a null entry. For `IfcOffsetCurve2D` those null entries are `IfcId.Null` for the basis curve, 0 for the distance and `LOGICAL.NULL` for self-intersect. Only the severity identifier needs to change. It is becoming `Error` to match PascalCase enum naming, and code that still says `ERROR` will probably stop compiling once the enum member is renamed.

I am going to rename at every call site rather than keep an `ERROR` alias in the enum. An alias would leave two spellings for one severity and would keep the old style alive in generated code. A straight rename is mechanical, and the compiler will flag any site I miss. The readers differ in layout: some use interpolated strings, some concatenation, some one-line blocks, and one uses a `global::` prefix. I have to catch all of these forms, not only the most common one. Other severities in the enum were probably renamed the same way, and any uses of them in other files still need a look. The generator templates that produce these readers also need checking, so that regenerating does not bring `ERROR` back.

Behaviour should not change at all. The message text, the null fallbacks and the returned flag all stay the same. A test should feed a malformed field, for example a non-numeric distance to `IfcOffsetCurve2D`. It should check that success is false, that one message arrives with severity `Error` and the unchanged text, and that the fallback entry is null with value 0. Beyond that, a clean build across all three schema namespaces is the main check.